When an employee export uses a filter on company numbers (BedrijfNrs), the result is wrong. Only the last batch of employees ends up in the employee data that later export steps use, and the paging loop can go one round too far. Function-code lookups also store the wrong key and value pairs. Problems while filling the variable and fixed wage-component worksheets (LooncomponentenVar and LooncomponentenVast) are silently swallowed, so the user gets an incomplete workbook with no warning. The export should contain every matching employee and correct function codes, and it should tell the user when a wage-component sheet fails.

In the filtered export path, the loop calls GetEmployeesWithFilter repeatedly and passes newLastRows by ref to track progress. It runs while newLastRows <= filter.BedrijfNrs.Count. After each call it overwrites dtMedewerkers with the current dt, so only the final batch survives for later use, even though every batch is written to the sheet. Because of the <= bound, the loop probably makes one more call after all company numbers are used up. That call can return null, and then dt.Rows.Count breaks the start-index update. I'll change the bound to < and accumulate into dtMedewerkers. On first use I clone the schema from dt and then ImportRow each row. This keeps rows from all batches without relying on Merge semantics or on reassigning the table. I also guard the startIndx increment for a null dt. I still need to check that GetEmployeesWithFilter really advances newLastRows once per company number, because otherwise the < bound could drop the last one.

In the function-code matching block, the loop finds the dictionary entry whose value contains strKey. It then adds (item.Value, item.Key) to funcNumbers, which keys the result by the matched value rather than by the code being looked up. Consumers probably look entries up by strKey, so I'll add (strKey, item.Value) instead. A side benefit is that two keys matching the same value no longer trigger a duplicate-key Add.

The two wage-component blocks use a bare catch {} that hides failures. I'll catch Exception and show a MessageBox naming the step, which fits how this UI code already talks to the user. The progress bar still advances afterward, so the export goes on.

Tests should cover three things: a filter spanning several batches yields every employee in dtMedewerkers; no extra query runs past the last company number; and funcNumbers maps each looked-up key to its matched value.